In the display references popup, the links for Display entries and for Einstellungen_Parameter (device control) entries open pages that don't exist or get the wrong parameter. Each of these links should open the correct config page for its entry, so users can jump straight to what references the display.

The popup builds each reference link by switching on the entry's HouseBaseType and adding a relative page path plus the entry name. For HouseBaseType.Display it currently points to IADisplays/ConfigIADisplays.aspx, but the page is probably called ConfigIADisplay.aspx, singular, so the link breaks. For Einstellungen_Parameter it points to SetDeviceControl/ConfigDeviceControl.aspx with a Devicecontrol query key. The folder is probably DeviceControl, and the page probably reads the parameter as lowercase devicecontrol.

The fix is to correct those two path strings to match the real pages; no URL-building logic changes. Because no other files change, I still need to confirm the actual folder and page names in the project and the exact query key the device control page reads. Query key matching in ASP.NET is usually case-insensitive, so the key's case may not matter, but the folder name does. Other cases like SetTaster/Configtaster.aspx and Scenes/ConfigScene.aspx?Scene= may have similar mismatches and are worth a look. A test should check that the URL built for each HouseBaseType resolves to an existing page and carries the entry name.